In multiplayer, the batting side sometimes plays the same delivery twice. The bowler keeps sending its ball's parameters in answer to every request until the batsman's shot reaches it. So after a ball is played, a repeat of those same parameters can arrive while the batter waits for the next ball, and the game bowls it again. Separately, when the opponent bowls a no-ball, the batting side never learns of it, so the ball is scored as a legal delivery. Each bowling-parameters message should play exactly once, and a peer's no-ball should be scored as a no-ball.

Today the MULTIPLAYER_BOWLING_PARAMS case in onMultiplayerDataRecieved acts on any such message whenever it arrives. It parses the pitch position, speed, spin, hand and over/around flags from dat, calls resetGameManager, puts the game state back to GAME_STATE_IDLE, sets the multiplayer state to MULTIPLAYER_IDLE and lets the ball be bowled. It never checks whether this side actually asked for a ball or has already played this exact one. The bowler answers each request with the current ball until the shot comes back, so duplicates are normal. Once the batter moves into MULTIPLAYER_WAITING_FOR_BOWLING_PARAMS for the next ball, a stale copy of the previous ball gets accepted and played a second time.

I want two guards. First, ignore the message unless currentState is MULTIPLAYER_WAITING_FOR_BOWLING_PARAMS. That drops copies that land mid-ball, because the handler itself leaves that state by calling setCurrentState(MULTIPLAYER_IDLE). The state check alone does not stop a copy that arrives after the state returns to waiting. So I also keep the raw payload of the last accepted message in a field and skip any message equal to it. Comparing the whole string is simple and needs no sequence number in the protocol. The catch is that two truly identical consecutive deliveries would collapse into one. That is probably rare with float positions and speeds, but it is worth knowing. A ball counter would fix it, but it would mean another protocol change on both ends.

For the no-ball, the sender adds one more field, isNoBall as "1" or "0", after the field setting. The receiver sets GameManager.isNoBall from dat[7]. It has to do this after resetGameManager, because the reset probably clears it. The message is built in three places, and all three need the extra field in the same order: BowlingCotrols where the bowler sends, and the two spots in this controller, the real send and the fake-user loopback. The comment in BowlingCotrols listing the field order should name the new field. Every 7-field message the tests send now needs an eighth field. An old client that sends 7 fields would make dat[7] go out of range, so both sides must ship together.

Tests should cover these cases. When the peer sends the same params twice per request and keeps answering requests, only one score is sent. During a further wait with many requests and repeats, no second score appears. The score bar still matches the one score. When the peer sends a no-ball flag of 1, the score reports BALL_STATUS_NOBALL, the ball count stays 0, and the total goes up by one over the runs.